The rest camp tests cover cubby placement and sending waiting members off to the Ferryboat, but several other things a player sees at a camp have no tests. Nothing checks that a full party arriving raises the path level, earns the matching achievement, shows its popup and opens the upper arrow, or that a smaller party does none of that. Nothing checks that each path arrow sends the ground party to the right first puzzle. Nothing checks the easter eggs or the camp's easter‑egg achievement. These should be covered at both Shelter Rock and Shade Tree so regressions show up.

The test class already drives a camp through helpers. `Cubby` finds a `CubbySpotMarker` by column and row, and the existing Ferryboat test waits for a `StandInPuzzle` scene and then checks `User.currentParty` and `User.shelterRockParty`. Arrival is probably handled by a helper like `ArriveAtCamp`, which plays out the last module before a camp and takes an optional party size. I'll check that this helper exists with that signature before relying on it. If it doesn't, I'll add it to the class. The gap is not in the game code. It is that arrival, the path arrows and the easter eggs have no tests at all.

For arrival I want one theory that covers both the positive and the negative case. A 16‑member party finishing Pizza Pass at ShelterRock should raise path 0 to level 1. So should a 16‑member party finishing Stone Rise at ShadeTree for path 1. A 15‑member party at ShelterRock should leave the level at 0. From the level I can derive the rest. The `PATH_<n>_LEVEL_1` achievement is earned only when the level goes up, and the achievement popup is onscreen only then. `GetPathCompleted` is true in the case where the level does not rise. The `_upperPath` button is interactable only when the party size is 16. Putting all of these in one test pins down that they move together, rather than each being checked in isolation.

Reading whether the popup is up means reaching into `HUDController.Instance` for its private `_achievementPopup` and checking `IsOnscreen`. Two tests need that, so I'll wrap it in a small static property instead of repeating the reflection call. Using `Field<T>` matches how the class already gets at private controller state. Adding public accessors to production code only for tests would be the wrong trade.

For the arrows, I invoke the button's `onClick` directly instead of simulating a mouse. That keeps the test about where the arrow sends the party, not about input handling. Before clicking, I capture the ids from `_groundDestinationGroup`. After the click I wait for the first puzzle scene: Fleens for the lower path out of ShelterRock, LionsLair for the upper path out of ShadeTree. Then the current party must equal the captured list exactly, in order. The ShadeTree case uses the upper arrow. It needs the default arrival to leave that arrow enabled, which is probably a full party, and I should confirm that.

The easter eggs are the least obvious part. The camp holds `_easterEggs`, and I'll send `OnMouseUpAsButton` to three of them. The first should push `_cloudBackground` to the "Below" sorting layer and turn `scrollingAllowed` off. The second should change the `_elements` of that egg so the first is inactive and the second is active. After the third click the camp achievement must not be earned yet, which catches any version that awards it immediately. After `Engine.Run(1f)` the sky is back on "Default", scrolling is allowed again, the achievement is earned and the popup is showing. I arrive with 15 members here. The arrival case shows a 15‑member party at ShelterRock earns no level achievement or popup, so a popup seen at the end comes from the easter eggs. The ShadeTree case leans on that too, which I should check.

This depends on egg order in `_easterEggs`: the sky egg first, the lantern egg second. It also depends on the lantern list starting with the first element active. Both camps' prefabs need to agree on that, or the shared theory breaks. Every test ends with `AssertNoErrors` so that stray logged errors still fail the run.